The article editor stores DateTime.MinValue to mean "no date" for an article's active begin and end. When articles are saved, that placeholder goes out as a real ISO timestamp for the begin and end parameters, so an unset date looks like a set one. An unset date should be stored as empty, the same way pages handle it.

When an article is saved, the parameter dictionary converts ActiveBegin and ActiveEnd to ISO strings whenever they are not null. The editor uses DateTime.MinValue for "no date", so that value passes the null check and is written out as an actual date. The activity check in the Common namespace has the same mix-up, since it only treats null as "unset". Something reading the stored value later probably takes MinValue as a real boundary. That is harmless for a begin date, but for an end date it would mean the article has already expired.

I want "unset" to be decided in one place, so I am using DateTimeHelper.IsDateValid from NorvoFen.RuntimeBase.Sys. That means importing it here, and the activity check needs the same change. Each date is written only when it is valid and null otherwise. I am not changing the editor to store null, because pages follow the same convention and other readers probably depend on it. Tests should check that MinValue begin and end produce null parameters while real dates keep their "o" format.